The dictionary lookup helper that returns a default when a key is missing is called under two names, GetOrDefault and GetValueOrDefault, across the rendering, editor, reporting and load-combination code. The wall restraint renderer alone uses it for temporary support, spring and stiffener assignments and for support definitions. I want every call site to use one consistent helper name, with exactly the same behaviour: a missing key yields the type's default, which is null for definitions and 0 for factors. This keeps lookups uniform and avoids the confusion, and the possible overload clashes, that two names for one operation bring.

Today the restraint renderer decides whether a node or linear object has restraints by checking its labels, and it also checks the temporary assignment dictionaries through GetOrDefault. NodeSupportAssignments and NodeSpringsAssignments are keyed by node.Id. StiffenerSupportAssignments is keyed by linearObject.Assignments.Id, not by the object id. When it builds entities, it prefers the temporary support and falls back to Context.Definitions.Supports looked up by label, using the ?? operator. Elsewhere the same idea goes by GetValueOrDefault: in the editor's temporary assignment accessors, the plate label text, GetPlateOffset and the analytic report thickness. Two names for one operation make it unclear whether they differ.

I am settling on a single name, GetValue, at every call site. The name GetValueOrDefault probably risks colliding with the framework's own dictionary extension of that name, which could cause ambiguous calls or silently bind to a different overload depending on the receiver type. So I am not simply standardising on it. GetOrDefault is the other name the code suggests, but I am not adopting it either. Folding both into one neutral name removes the ambiguity in one move.

Behaviour has to stay identical. Every caller relies on a missing key giving the default. The renderer's null checks and ?? chains depend on it. LoadCombinationFactors.GetFactor depends on an absent LoadCaseType reading as 0 for a double. The display options code turns null into an empty list. The origin indicator cache treats null as a cache miss. The editor accessors note that a stored null cannot be told apart from a missing entry; both fall through to the model's own assignment, and that must remain true. One thing still needs a look: Supports is looked up with node.Assignments.SupportLabel, and a label may be empty or null. In BuildEntities for stiffeners the lookup is not guarded by a label check. I must confirm that the consolidated helper treats a null key the same way the old ones did, rather than letting the underlying dictionary throw.

Beyond this renderer, every caller of either old name has to move over, including those called statically through DictionaryExtensions. I also need to decide whether the old names are removed or kept as forwarding aliases. Removing them makes the compiler find any stragglers. I need to check that no caller lands on the framework method by accident once the old name is gone.

Tests should pin down the following cases. A present key returns its value. A missing key returns null for reference values and 0 for a double. A stored null behaves like a missing key. A temporary support assignment still wins over a labelled definition, while an unknown label with no temporary assignment is still skipped. A temporary spring assignment alone still adds RenderType.Spring.